When the image list is filtered, for example to show only photos with coordinates, stepping through it with Next and Previous goes wrong. It can land on photos that the filter hides, because the wrong position is used. Previous and First also stay disabled too long: with two rows and the last one selected, you cannot go back. Separately, requesting place names a second time while a lookup is still running freezes the window for good. Browsing should stay inside the filtered set, with correct button states, and a repeated place-name request should wait and then run.

Today the filtered branches of Next and Prev call PositionOfCurrentImage to get a count, add or subtract one, and pass that count to JumpToImage. The existing comment already says the mismatch: the grid row index goes to JumpToImage here, while ShowFirst and ShowLast pass the value from column 0 of the row. In a filtered grid the row index and the image position differ as soon as one hidden photo lies before the target. So Next and Prev jump to the wrong photo, often one the filter excludes. What PositionOfCurrentImage returns exactly still needs a look. I probably should not rely on its row mapping in the filtered case.

I want both branches to work from the grid itself. I take _gridBilder.CurrentCell.RowIndex, step one row, and read column 0 of that row with Convert.ToInt32, the same way the First and Last paths do. The guards become plain bounds checks. For Next, CurrentCell must be non-null and RowIndex + 1 must be less than Rows.Count. For Prev, CurrentCell must be non-null and RowIndex greater than 0. This keeps all four navigation actions consistent. It also avoids any assumption about how the current image maps back to a row. I still need to confirm that JumpToImage moves the grid's current cell to the new row. If it does not, the next press would start from a stale row.

The enable conditions are off by one. In the last-row branch and in Prev, Prev and First are enabled only when count > 1, yet count is a zero-based row index. With two rows at index 1, you could not go back to row 0. The right condition is count > 0, meaning some row exists before the new one. The index box already shows count + 1, so that stays as it is. The comments describing the more-than-two-rows rule must be reworded.

The second problem is in GeonamesBesorgenService. It loops on the UI thread while _geoNamesService.IsBusy, calling CancelAsync and sleeping 100 ms each time. A BackgroundWorker started from the UI thread clears IsBusy only after its completion message is processed on that thread. While this loop blocks the thread, that message never runs, so the loop never ends. Calling Application.DoEvents inside the loop lets the completion be delivered. It also lets other UI input through, so the method can be re-entered. A second click during the wait is the case to watch. I accept that cost over a larger rework into a queued restart. This also depends on the worker actually stopping on cancellation. The worker's loop now breaks when CancellationPending is set, instead of only setting e.Cancel and carrying on over the rest of the rows.

Edge cases: a grid with no current cell leaves everything untouched, because of the null check. At either end, the bounds checks stop the step. Column 0 must hold an integer, as the existing comment about Convert.ToInt32 already warns.

Tests should build a filtered list with an unlinked photo sitting between two linked ones. They should step Next and Prev and assert that the photo shown is always a linked one. They should check the index text and the enabled state of Prev, First, Next and Last at both ends, including a two-row filter. For the lookup, a test should start one run, trigger a second request while it is busy, and assert that it finishes with the names filled in rather than hanging.